The IPTStation does two things wrong today. Its send and receive threads are started with a tiny requested stack. The frame handling, tracing and callbacks that run on those threads can overflow that stack. The other problem is Dispose. It does nothing, so a closed station keeps its timers, HC-128 states and scramble key alive. Both threads should run with normal stack room. Disposing a closed station should release those resources, so that long-running processes do not leak timers or unmanaged memory.

Right now the send and receive threads are built with the two-argument Thread constructor, passing 0x100 as the maximum stack size. The comment says .NET raises that to its minimum, but the minimum is still small. The work on these threads is real: building frames, writing traces and invoking callbacks. A small stack is what lets those threads overflow. Tuning the number to some middle value would be a guess. So I will use the single-argument constructor, which gives the default stack size. The threads stay background threads as before.

Dispose(bool) currently has an empty body. So nothing happens when Dispose is called. When disposing is true, I will dispose watchdogTimer, TimeoutTimer and ConLifeTime_Timer, with null-conditional calls in case a timer was never created. These are managed objects, so they are only touched on the disposing path. The unmanaged parts are the HC-128 send and receive states and the ScrambleKey. I will free those with IptModule.HC128Free and IptModule.HeapFree on every path and then set the fields to null. The nulling stops a second Dispose from double-freeing, assuming the free helpers accept null. That still needs a look. The threads use these states until they end, so the link must be closed first. I will say that in the doc comment rather than try to stop the threads here.

The test should close a station and wait for the link status to reach 0. It should pull the watchdogTimer through reflection before disposing. After Dispose it should check that Start throws ObjectDisposedException and that getScrambleKey returns null.